The converter wrapper class is cluttered with marshaling attributes on ordinary managed methods, explicit pointer casts and a redundant local copy, so it reads like interop glue rather than plain C#. I want it tidied into idiomatic code that is easier to review, with no change in behaviour: construction, disposal order and the process-priority confirmation must all work exactly as they do today.

Right now the constructor's failure path frees the raw allocation with an explicit (void*) cast. Dispose copies owpmlConverterLib into a second local, ptr2, before calling DestroyConverterLib and then Delete, again with a (void*) cast. Dispose(bool) and ConfirmProcessPriorityCli carry MarshalAs U1 attributes, and the one on Dispose(bool) is the only reason the file imports System.Runtime.InteropServices. A C# pointer converts implicitly to void*, so the casts add nothing. ptr2 just repeats ptr, which is already a local snapshot of the field. The U1 attributes only mean something at a marshaling boundary. These methods are probably only called from managed code, but I still need to check whether the type is exposed to COM or native callers, because there the bool layout would matter.

I'll drop the attributes, the casts, the extra local and the now-unused using, and leave the logic alone. Destroy still runs before Delete, the field is still cleared so a second Dispose does nothing, and a constructor that throws still frees the raw block and never assigns the field. Tests should check three things: calling Dispose twice is harmless, ConfirmProcessPriorityCli returns true only for the exact, case-sensitive name, and any other name returns false.